In the ETL version check, the number parsed from the trimmed ETL version string is held in a variable named `vClEntKey`. That name suggests a client or entity key, which misleads anyone reading the metadata-rebuild call. The variable should be renamed to say what it actually holds, with behaviour unchanged.

Today the code takes `vCompartableEtlVersion` and, if it starts with "202", drops the first two characters. It then parses the rest with `long.Parse` and stores the result in `vClEntKey`. That value is later passed as the first argument to `DSMetaData.BuildFunctionalEtlMetada` when `CompareCurrentVersion` returns zero or less. The name looks like a key from the entity tables, so a reader could assume the rebuild is keyed by client rather than by version. I'll rename it to `vEtlVersionNumber`, which is what it is. This matches the other tidy-ups that replace cryptic loop and exception names with plain ones.

This is a rename only. The parse, the "202" trimming, the comparison and the argument order all stay the same. I only need to update the declaration and its use in the rebuild call. I'll also check the rest of the method for any other reference to the old name, since a leftover would fail to compile. No test should change: existing tests of this version check should pass as they are, with the same value reaching the rebuild.